The ad test that checks both ads load unclicked captures standard error by hand, redirecting and restoring Console.Error inline, while the shared test helper can only capture standard output. Tests should be able to capture standard error the same short way they capture standard output.

Right now `Game.Output` swaps `Console.Out` for a `StringWriter`, runs the action, restores the previous writer in a finally block, and returns the text. `BothAdsLoadUnclickedAndTheBannerMovesTheEventsBackgroundDown` needs the "analytics: AdMob/Loaded/" lines, and those go to standard error. So the test repeats the same save, redirect, try and restore steps against `Console.Error`. That pattern will be copied into the next test that needs standard error.

I'll give `Output` an optional `standardError` flag that defaults to false, so every existing caller keeps capturing standard output. The flag picks which writer to save and whether to use `Console.SetError` or `Console.SetOut`. I prefer this to a separate method because redirect and restore then stay in one place. The restore must stay in the finally block so a failing action cannot leave the stream redirected. The test then becomes a single call with the flag set, and it still checks for exactly two Loaded lines and no "Clicked".